Adding a DSN calculation setting from its list does not work today. Clicking "new" in the list of DSN calculation settings should open the setting sheet ready for a new entry. After the user fills in a code and a label, saves, and closes the sheet, the new setting should appear as the only row in the list. It should also still be there, with its label, after the company is reopened. This is the normal way users create these settings, so the whole round trip needs to work and be covered by a desktop test.

Two spots in the shared plumbing are probably where this goes wrong. When a form closes, `OnClosed` calls `RebindForm?.FormMainBindingSource.ResetBindings(false)`. The null check covers only the owner, not its main source. A list form like `ListeParametragesCalculDSN` is likely built around a grid rather than a main binding source. So closing the sheet it opened would fail on a null `FormMainBindingSource`. Second, the Valdera binding source calls `_editArrivedRecord` whenever `DataMember` is empty and it is the main source. That includes the case where `DataSource` was just set to a `System.Type` and only `DataSourceType` was recorded. With only a type there is no record to edit yet, which is probably what trips up the sheet when it opens in insert mode.

I will make both guards explicit. `_editArrivedRecord` is skipped when `DataSource` is a `Type`. The owner's main source is reset only when it exists, and I will reword the comment to match. I could instead give list forms a dummy main binding source. That would hide the real rule, which is that only owners with a main source need refreshing, and it would add a fake source to every list.

The test should drive the real path. It creates a new company, shows the list, and invokes the non-public `AjouterLigne` on `PaieListe` by reflection. It then handles the modal `FicheParametrageCalculDSN`. There it sets the private `_tbCode` and `_tbLibelle` text boxes declared on `ParametrageCalculDonnee`, calls `ValidateChildren`, and asserts that `CommitTransaction` succeeds. Finally it clicks OK, which asks a question that the modal helper answers Yes. Back in the list, the grid should hold a single row whose `CalculDonneeBindingObject` has code "CALC1". After reopening, `GetCalculDSNBySK("CALC1")` should return the label "Calcul un". The file needs usings for the DSN pages and the report binding objects.